Module and table names for documents, goods, tasks, leads and the rest are referenced through different holders: KnownFolderNames in the grid helper, OutlookModuleFolder in the business objects. Every caller should identify a module's table through one shared source of names, so they cannot drift apart and adding a module does not mean updating several parallel lists.

Today the grid helper passes KnownFolderNames.Documents both to ModuleManager.ExecuteFunctionality for "ToggleItemsOfflineState" and to itemStore.LoadItems. The business objects (Good, Task, Lead, Journal, Vacation and others) instead pass OutlookModuleFolder values to their base constructors. Two holders for what is really one identifier per module is the problem. I am standardising on Tables in jalsaRen.Core.Constants. That means a using directive plus a swap of the identifier at each call site. I am not adding aliases or keeping the old holders in sync, because that would leave the duplication in place. The call signatures stay as they are.

Other files in the project still need a look for remaining KnownFolderNames and OutlookModuleFolder uses. The key point is that each Tables member should probably carry the same value the old constant had. If it doesn't, ExecuteFunctionality and LoadItems will look up the wrong module. A test should toggle offline state and load documents by GUID through the helper and confirm both still resolve the Documents module. The existing behaviour of skipping null items should still hold.